The shared measurement-mode, repeatability and frequency enums have been tidied up: shorter member names, consistent "Unknown" casing, and one periodic mode instead of two rate-specific ones. The base device class's measurand list has also changed its signature, and the DebugTools namespace is no longer referenced. This humidity/temperature driver still uses the old names, so it no longer builds. It needs to follow the new names and signature while keeping the same runtime behaviour: when to read periodically or trigger a single shot, the clock-stretching choice, and how a status byte decodes to repeatability.

Today the driver's `ReadMeasurandsAsync` reads periodic data when the device lacks `I2CChangeMeasurementComplexMode` or when the cached complex mode is `Periodic4MPS` or `Periodic05MPS`. Otherwise it triggers a single shot. In that single-shot path, `StartSingelShotModeAsync` gets true only when the current mode is `SingleShotSynchronized`, and the code then waits a fixed 300 ms before reading. `ConvertByteToRepeatability` masks the low three bits: 0b010 gives low, 0b011 medium, 0b101 high, and anything else the unknown value. All of this refers to enum members that the shared types no longer carry, so the file fails to compile rather than behaving wrongly.

The mapping is mostly one to one. For repeatability, `UnKnown`, `LowRepeatability`, `MediumRepeatability` and `HighRepeatability` become `Unknown`, `Low`, `Medium` and `High`. The synchronized single shot becomes `SingleShot_ClockStreching`; the odd spelling is what the enum now declares, so I use it as is. The two periodic rates fold into a single `Periodic` member, so the periodic test becomes one comparison. I considered keeping a rate-specific check, but the enum no longer distinguishes rates, and the read path never depended on the rate anyway. I also reword the comments to name the new members, since they describe the branch conditions and the example byte 0x0D.

The `AvailableMVCodes` override currently names its tuple elements `code`, `limit` and `reference`. C# refuses an override whose tuple element names differ from the base, and the base probably now declares the tuple unnamed. So the override signature drops the names, and the array body stays as it is. The humidity entry still pairs with Temperatur as its reference. The `DebugTools` using goes too, since nothing here needs it and the namespace is probably gone or empty.

One edge case matters. The comment says the cached mode starts at the enum default until something sets it. Whether that default now lands on `Periodic`, a single-shot member or something else depends on the reworked enum's declaration order. That order still needs a look, because it decides which read path a freshly created device takes. Beyond this file, the sibling drivers and the repeatability/frequency feature class need the same renames. The heater-current list in one sibling switches to differently valued members, and its mapping to register values deserves a check of its own.

Tests should cover the following:
- a device without the complex-mode feature always reads periodically
- with the feature and `Periodic` cached, the periodic path is taken
- with `SingleShot_ClockStreching` cached, the clock-stretching flag is passed as true, and it is false for other single-shot modes
- `ConvertByteToRepeatability` maps 0x0D to `High` and 0x02 and 0x03 to `Low` and `Medium`
- any other low-three-bit pattern maps to `Unknown`